Two theater loading behaviours have no test. The first is a project whose surface model file exists but holds no geometry. Opening it should not hang or log errors. The surface should finish loading in a failed state, leave no object behind in the scene, and let the other panes, such as an image, still load normally. The second is a video pane. While its video prepares, the pane should visibly show loading progress, and it should hide that progress once the video is loaded. Both are what users see when content is slow or broken, so both should be guaranteed.

The existing theater tests cover the happy path. For example, a video's player URL ends up pointing at the local multimedia file, and nothing is logged. Nothing pins down what happens when an asset's model cannot be parsed. Nothing checks that a pane's progress indicator actually appears and then goes away. I want tests for both, written against the public view models and the UI tree.

For the broken surface I build a project with a surface and an image. I fetch the workspace details to find the surface asset's first file id. Then I overwrite that file with a few ASCII bytes, "o heart\n", which names an object but holds no geometry. I cannot use the usual log-in-and-wait-for-all-panes path, because with a failed pane the panes never all report loaded. So I drive the card by hand: click download, wait for launch, click launch, and wait for the DravinorTheater scene. After that I wait on the surface view model itself until IsLoading is false. Then I assert that AssetLoadStatus is LoadStatus.Failed and that its GameObject is gone. I compare it with `== null` inside Assert.True rather than using Assert.Null, so Unity's destroyed-object equality applies. The image must still reach IsLoaded, which shows one failure does not block the others. TheaterKit.Errors() must stay empty, which confirms the failure is handled and not thrown.

For the video, the risk is that progress shows for only a few frames. A single check after loading would miss it. So I use one WaitUntil predicate that runs every frame. It looks up the lone SplitscreenComponentController and queries its "splitscreen-component__progress-bar-container" element. It records whether that element's display was ever Flex. It finishes only when the video view model is loaded and the container's display is None. The controller may not exist yet in early frames, so I use SingleOrDefault with null-conditional access to keep the predicate from throwing. After the wait I assert that progress was shown at least once, and again that no errors were logged.

These tests only exercise existing behaviour through the kit. If either fails, the loader or the pane controller probably needs a look. For example, a failed surface might still be treated as loading, or its object might be left in the scene. Or the progress container might never be toggled for videos.